Several local variable names in the client startup code say something different from what the variables hold. The out parameters from the thread pool query are named as if the first were the I/O completion limit. The query for other running copies of the client is named as though it were a single instance. This misleads anyone reading or changing the thread limit or single-instance logic. The names should match the values, and behaviour should not change.

ThreadPool.GetMaxThreads gives the worker thread limit first and the completion port limit second. The code stores them in MaxIOC and MaxEvents, so the worker limit sits in a variable called MaxIOC. The completion port limit is the one passed back to SetMaxThreads, under the name MaxEvents. The nearby comment already reads correctly: the first limit is raised to at least the processor count and the second is passed back as read. Only the names are wrong. I will call the first out value MaxWorkerThreads, which is never used again, and the second MaxIOC, which goes into SetMaxThreads. The order of arguments and the values are unchanged, so the call behaves the same. I am not swapping the argument order, because that would change behaviour, and the comment describes the current order.

Further down, the deferred LINQ query over Process.GetProcesses is called Instance, which reads like a singleton reference. Other code in the project names SettingsManager.Instance and FairbrieftLibrary.Instance. Since the query yields every other process that has the same name, OtherInstances fits. I will update the foreach in the 50-iteration wait loop to match. Because the query is still deferred, each pass of the loop still calls GetProcesses again. The settings control has similar misleading names, OnlyNumbers and arguments, which I am renaming too. This is a pure rename, so there is nothing new to test. Building and running the existing startup path is enough.